The audio design viewer has several problems. It has no way to be given the project's product instances, so adding or removing an instance never adds or removes its symbol on the drawing. Symbols do not snap to module targets unless the user turns that on, though connection snapping is on from the start. The symbol text height check reads the wrong drawing attribute name, so it never matches. And a search helper reports success even when it finds nothing. Please fix all four so the drawing stays in step with the project and these checks give honest answers.

Today the viewer keeps an `IProductProvider` but has nothing that ties it to the project's set of product instances. So when an instance is added to or removed from the project, nothing tells the drawing, and the symbol is never created or dropped. `ProductInstanceCollection` already raises `ProductInstanceAdded` and `ProductInstanceRemoved`. The simplest fit is to let the caller hand that collection to the viewer, the same way `ProductProvider` and `Environment` are handed in, rather than having the viewer build or own one. I'll add a `ProductInstances` property with `Browsable(false)` and hidden designer serialization, like its neighbours. The important detail is in the setter: it must unhook from the old collection before hooking the new one. Otherwise swapping projects would leave the old collection still driving this view, and setting the same collection twice would double the symbols. Null has to be allowed on both sides so the caller can detach. The two handlers, `ProductInstances_ProductInstanceAdded` and `ProductInstances_ProductInstanceRemoved`, still need a look to confirm they exist with matching signatures and actually add and remove the symbol.

The snap list is built in the constructor. `SnapToConnection` is the only snap enabled there, and the others are left for their commands to toggle. Module-target snapping should be on from the start as well. So I'll add a `SnapToModuleTarget` right after the connection snap with `Enabled = true`, and update the comment. Adding it after the connection snap keeps the existing order; whether that order matters for which snap wins probably depends on how the viewer walks `Snaps`, which I should check.

`IsSymbolTextHeightValue` compares a value against the `"_Symbol Text Height"` attribute on `AudioView.DrawObjects.ExtraDataCollection`. Drawings store this setting under `"_NewSymbolTextHeightMode"`, so the `Contains` guard always fails and the method always gives false. I'll change both the lookup key and the comment to the new name. The null checks on the view, the draw objects and the collection stay, and so does the `Contains` guard, so a missing attribute still gives false. Any other place that reads or writes the old name should be searched for, so the two sides agree.

The search method just above `FindRackUPoints` returns true from inside its loop when it finds a match, but its final fallthrough also returns true. Callers therefore cannot tell a miss from a hit. The fallthrough should return false. I'll look at its callers, since some may have quietly relied on always getting true.

For tests, I'd check the following:
- Setting a collection and then adding an instance fires the added handler once.
- Replacing the collection stops events from the old one.
- Setting null detaches cleanly.
- A fresh viewer has module-target snapping enabled.
- The text-height check is true only for an exact value under `"_NewSymbolTextHeightMode"`, and false when that attribute is absent.
- The search helper returns false when nothing matches.